The all-company payroll report configuration form fails as it opens. The designer checks the first column's radio button during setup, before that button has a name, and the column-selection handler chokes on the empty name. The same fault affects the PRILATO configuration form. The forms should open cleanly and still start with column 1 selected, so users can configure report columns.

Every column radio button shares one CheckedChanged handler. When a button becomes checked, the handler takes its Name, reads the number after the 11-character "RadioButton" prefix with Substring(11), and maps it to ColName: "1" plus n for n up to 20, otherwise "2" plus (41 − n). It then calls ShowData(CountList). The designer sets RadioButton1.Checked before it assigns the Name, so the event fires with Name empty. Substring(11) on an empty string throws, and the form breaks during initialization.

The simplest fix is to leave the handler early when the sender's Name is empty, next to the existing not-checked exit. Renaming or reordering inside designer code is fragile, because the designer may reorder it again. Stopping that early call means ColName never gets set for column 1 at startup. So in Load I set ColName to "11", which is what n = 1 maps to, before GetConfig and GetIncomeDefault run. Later clicks on RadioButton1 carry a real name and go through the normal path. The PRILATO form's handler gets the same guard. Whether its Load also needs an explicit starting ColName still needs a look. A test should open the form without an exception, confirm ColName is "11" once Load finishes, and confirm that choosing RadioButton21 gives "220".